The push test row in the push settings screen only shows a title and a description taken from the row's name/value pair. It gives the user no way to actually send a test notification to their account. The row should show the localized notice text and a localized send button. Tapping the button sends a test push and then shows a toast saying whether it succeeded or failed. That way users can check that notifications reach their device.

Right now CellPushTest is a passive row. BindData puts the ValuePair's name into lblTitle and its value into lblDescription, and nothing else happens. To make it useful, the cell needs a button wired to the push settings view model's test send. The text should come from that view model rather than the ValuePair, so the notice and the button label are localized the same way as the rest of the screen. I'll drop lblTitle and bind lblDescription to Text_Notice and the button to Text_Send. The cell_push_test layout probably needs a btnSend and may lose lblTitle, so that still needs a look.

The click handler belongs in OnViewCreated, which runs once per view. If I attached it in BindData, recycled cells would stack handlers. BindData also refreshes the view model reference, which it gets by casting owner to PushSettingsActivity. If owner is something else, the cast gives null. The text bindings tolerate that through null-conditionals, but the click handler calls _viewModel.SendTestPush directly. The handler goes through ExecuteMethodAsync, which probably handles the exception. A test should check that a true result shows Text_SendSuccess, a false result shows Text_SendError, and that both labels come from the view model.